Notification popups land in the wrong place when the taskbar sits at the top or left of the primary screen. A popup shown a second time stacks above its own earlier spot, and closing one by clicking its picture while it is still opening or waiting can leave its timer alive. Popups should sit flush in the bottom-right corner and close cleanly.

Right now startTop is taken from Screen.PrimaryScreen.WorkingArea.Height and Left from WorkingArea.Width minus this.Width. Those are sizes, not edges. When the working area does not start at zero, because the taskbar is at the top or on the left, the popup ends up short of the bottom or right edge by the taskbar's size. Using WorkingArea.Bottom and WorkingArea.Right fixes both without changing anything when the working area starts at the origin. The stacking loop over showing also counts this window if it is already in the list, so showing the same FormNotify again pushes it above its own old slot. Removing it from showing before the loop fixes that, and the call does nothing if it is not there.

In pictureBox1_Click, closing only sets a flag and calls Close. The timer may still be opening or waiting and will probably keep firing after Close, so I dispose it there. The image handlers still rely on the flag. Tests should cover a working area with a non-zero Top and Left, showing one popup twice, and clicking it during the opening animation.